In SettingsMenu, pressing the cancel bind (OpenMenuSlashCancel) should do the same thing as clicking the window's Close button. Today the window handles the key with its own copy of the close logic, separate from the button. Achievements, Store, LoadGame, SaveGame, FindLANGame, ConfirmPopup and TextboxInputPopup have the same duplication. Any of these copies can drift from what its button actually does.

Right now SettingsMenu overrides CustomHandleKeyboard. When the bind is OpenMenuSlashCancel it calls Close(), which hides the window and shows EscapeMenu.Instance, and returns true. The Close button's click does the same thing by a separate path. Several other windows repeat this pattern. Some of them, such as the Store and LoadGame windows, only set ShouldBeDrawnNextGUIFrame = false in the override, which matches what their cancel buttons happen to do today. Rather than keep one override per window, I want the base AbstractZenmevelWindow to have a protected CancelControl field. HandleKeyboardNavigation will still offer the bind to CustomHandleKeyboard first. If that returns false and the bind is OpenMenuSlashCancel and CancelControl is set, it clicks that control and reports the bind as handled.

This check has to run before the null test on KeyboardNavigationMap. Otherwise SettingsMenu and the Achievements window would lose Escape, since neither appears to build a navigation map. In SettingsMenu I'll assign the Close button to CancelControl and delete the override. A test should confirm three things: the cancel bind in SettingsMenu closes it and reopens the EscapeMenu; a CustomHandleKeyboard that returns true still takes priority; and a window without CancelControl behaves exactly as before.